The win screen's results code, and several other menu scripts, is harder to read than it should be. The running count of accuracy samples sits in a local called `account`, which reads like a user account rather than a count. The level-progress fractions are full of float casts that add nothing. I'd like these spots tidied so the intent is obvious at a glance. Saved values, progress-bar fill amounts, labels and layout must stay exactly as they are now.

In `MenuViewWin`, the first-time block reads `AVERAGE_ACCURACY` and `AVERAGE_ACCURACY_COUNT` from PlayerPrefs. It adds this mission's `InGamePoints.instance.AverageAccuracy` to the sum and one to the count. The count lives in a local named `account`, a misleading name, so I'm renaming it to `accuracyCount`. The PlayerPrefs keys stay untouched so existing saves keep working.

The progress fractions are `levelProgressPerc`, `newlevelpercanim` and `levelpercanim`. Each already casts its numerator to float and then casts `PointForNextLevel(...)` to float as well. PointForNextLevel probably returns an int, since the home screen casts it too. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast is redundant. Removing it keeps the division in floating point and changes no result. A zero threshold would behave the same before and after.

I'm keeping the numerator casts. Dropping them would turn these into integer divisions, and the fill would collapse to 0 or 1. In `newlevelpercanim` the cast wraps the whole sum `currentExpBeforeNewExp + expadd`, which is still integer addition followed by a cast, just as before.

The same cleanup goes into a few sibling scripts. In the home menu I fix the `curentLevel` and `curentExp` misspellings. In the airshow header buttons I drop the redundant cast on `referencePanel`. In the schedules view I give the `num`…`num4` counters real names and use `Vector3.one` and `this.grid.transform`.

Nothing here should change behaviour. A check should confirm that after a win the accuracy sum grows by this mission's accuracy and the count increments by exactly one. It should also confirm the level bar fills match the old values: for example, an experience of 100 against a 250 threshold should still give 0.4.